Three of the out-game test classes (flow, result/punishment, and shop/camp/reward) each repeat the same setup. Each copies the shipped Resources into a private folder, points GAME_RESOURCES_PATH at it, and has its own writer for master tables in Framework.Db's layout. The flow and result tests also repeat the same boot-to-Title routine and error text. These copies have already drifted apart: one table writer builds its header differently from the others. I want a single shared way to get a writable resources folder, write tables, boot and read private fields, with the test behaviour unchanged.

Today the FlowTests constructor copies every file under Resources.RootPath into PersistentDataPath/Resources, keeping the relative paths, and then sets GAME_RESOURCES_PATH to that copy. A private Table method writes Db/name.bytes. It writes a header of column count and row count, one type byte per column (2 for a string, 3 for an int), all int cells, and then null-terminated UTF-8 strings. A second overload turns int[][] into object[][]. Boot runs the initializers from the Framework.ProjectInitializer assembly. It waits up to 1200 frames for Title to be loaded and Splash gone, and then runs 60 more frames. Errors joins FrameLoop.Exceptions. Handler reads a non-public instance field through reflection. ResultPunishmentTests and ShopCampRewardTests carry near-identical copies of the same code.

The real problem is the drift between these copies. FlowTests and ShopCampRewardTests write the header as a byte count followed by a 0 byte. That silently wraps past 255 rows or columns. ResultPunishmentTests writes the counts as shorts. FlowTests formats errors with e.ToString() and ResultPunishmentTests joins the exceptions directly; those should give the same text. Any fix to the table layout now has to be made three times, and a missed copy would produce tables that fail in confusing ways.

StandInFixture is already the base of all three classes. It already creates PersistentDataPath, and its Dispose already puts back the original GAME_RESOURCES_PATH. So the helpers belong there. I'll give the fixture a ResourcesPath, set in the constructor to PersistentDataPath/Resources. I'll add a UseOwnResources(bool shipped = true) that copies the shipped files when asked and points the environment variable at that folder. The copy stays opt-in, because not every fixture subclass wants to pay for copying the whole Resources tree. The flag also lets a future test start from an empty folder. Errors moves into the fixture too. The table writer, with both the object[][] and int[][] forms, plus Boot and a Field reflection helper, probably go alongside it. A generic helper in a shared static class would also work. But the writer needs the per-test folder, which the fixture already owns, so an instance method there is the more natural home.

For the shared writer I'll use the short-based header from ResultPunishmentTests rather than the byte-plus-zero form. It gives the same bytes below 256 and does not wrap above that. The flow tables are small; the largest is the 40-row text table, so the switch leaves their output unchanged. The int[][] overload has to remain, since ChapterTables, VoiceTable and TextTable all pass plain int arrays. Handler keeps its name and generic cast but delegates to the shared Field. The shared Field should probably also bind public fields, as the ResultPunishmentTests version does. That is a superset of what Handler needs.

In FlowTests this means the constructor shrinks to a single UseOwnResources call. Every Table call becomes WriteTable, and the System.IO using goes. The other two classes get the same treatment. ShopCampRewardTests must call UseOwnResources before WriteUnitTables, because the tables are written into the folder that call sets up. Other subclasses of the fixture still need a look for similar private copies.

The existing tests should pass with no change in what they assert. That covers the chapter flow, the epilogue row, the tutorial and the extra menu dialogs. Together they show the shared writer produces tables the game reads the same way as before. It is worth also confirming that two fixtures in a row each get their own folder, and that GAME_RESOURCES_PATH is restored after Dispose. Otherwise a table written by one test could leak into the next.